The area-reinforcement paste/import dialog in the column module crashes in two cases. One is pasting clipboard text or loading a file that has no lines. The other is pasting while the grid has no placeholder new row. In both cases the user should get no crash. Empty input should simply fall back to the default separators. The beam dialog has the same problem and should be fixed the same way.

The dialog builds separator defaults from the current UI culture. It then calls FindSeparators on m_Lines[0] to sniff the list and decimal separators from the first line. For clipboard data it does this only when the format is not CSV; for file data it always does. If the clipboard text or file is empty, m_Lines has length zero and indexing it throws. Separately, PasteFromClipboard indexes dgvAreaReinf.Rows[dgvAreaReinf.NewRowIndex] to check whether the placeholder row is selected. NewRowIndex is -1 when the grid does not allow user-added rows, so that lookup throws too.

The smallest fix is to guard at the call sites. When m_Lines is empty I pass null as the first line. I still need to confirm that FindSeparators treats a null line as "nothing to sniff" and leaves the culture defaults alone. I guard the new-row check with NewRowIndex >= 0, so the deselect and CancelEdit step is skipped when no placeholder exists. I chose not to bail out early on empty input, because the later setup of m_DecimalSeparator and m_ListSeparator should still run. The beam dialog gets the same guards. It also needs its inner paste loop capped at the grid's ColumnCount, because there wide data can overrun the columns. Tests should cover these cases: an empty clipboard string, an empty file, and a paste into a grid where AllowUserToAddRows is false.